In this pop-up view in LedshowYQ, the width and height number boxes stop at a small ceiling. Users can't enter realistic dimensions for larger screens or areas. These fields should accept much larger values so users can type the real size without being clamped.

The designer code for numUpDownW and numUpDownH sets Location, Name, Size and TabIndex, but never sets Maximum. Both controls therefore fall back to the NumericUpDown default of 100, and any width or height above that gets silently clamped. That is why users can't enter their real dimensions. The fix is to give both controls an explicit Maximum of 99999999, written in the designer's usual form, a decimal built from an int array. Keeping it in InitializeComponent means the form designer still round-trips it cleanly. Setting the limit in the constructor instead would hide it from the designer.

Minimum and the other properties stay as they are. The text box stays 56 pixels wide, so very long numbers may scroll out of view, but they are still accepted. Any code that reads these values and assumes they are small should probably be checked for overflow or layout issues. A test should confirm that values such as 1024 are kept and not reduced to 100.